In the gorilla enemy code, two local variables have names that say nothing about what they hold. The object created when the gorilla drops a banana is called `bb`, and the size of the sound pool that `AudioStep` picks a random index from is called `temp`. Anyone reading the banana-spawn logic or the audio selection has to work out what these values mean. I want descriptive names so the intent is clear at a glance, with no change at all to gameplay or audio behaviour.

Two spots are affected. When the banana cooldown fires, the gorilla instantiates `Plugin.bananaPrefab` at its own position and rotation, spawns the network object with `Spawn(false)`, sets the scrap value to 18 and decrements `availableBananas`. The instance is held in `bb`, which is hard to tell apart from other two-letter locals. In `AudioStep`, a local `temp` starts at 0. The switch on `(State)currentBehaviourStateIndex` sets it to the length of `GorillaPassiveSounds`, `GorillaStressedSounds` or `GorillaAngrySounds`, and it is then passed as the exclusive upper bound to `UnityEngine.Random.Range` for `PushSoundClientRpc`. The name hides that it is a count of the clips available for the current state.

I'm renaming them in place to `banana` and `soundCount`. Pulling the length lookup into a helper, or restructuring the switch, would change the shape of the method. That is more than a readability fix calls for, and it risks altering behaviour. Both variables are method-local, so nothing outside their own blocks refers to them, and no other file needs to change. I need to catch every use. For `soundCount` that means the initialiser, the three case assignments and the `Random.Range` argument. For `banana` it means the instantiate line and the two `GetComponent` calls.

One edge case stays exactly as it is. If the state matches none of the listed cases, the value stays 0, and `Random.Range(0, 0)` is still called. Renaming doesn't touch that. There is no new logic to test. Confirming that the project still compiles and that the gorilla still drops an 18-value banana and plays state-appropriate sounds is enough.